When a call returns output parameters, the first parameter's metadata comes back wrong. It is built from the reply's message field instead of its own data, and every later parameter is read one slot off. Parameters should come back matched to their own data from the reply.

In this reply layout, index 0 is the result-set flag, index 1 the affected rows, index 2 the parameter count and index 3 the message. The loop over parameterCount fetches each blob from reply.GetArguments()[i + 3]. So for i = 0 it builds a DbColumnInfo from the message bytes, and every parameter after that takes its neighbour's blob. The comment even records that the first blob "shares index 3 with the message", which can't be right, because blobs come after the message. The fix is to start at i + 4 and correct the comment to match. I can't just reuse the offset from the execute replies, since this reply has its own layout.

One edge case: if the reply really carries parameterCount blobs after the message, the old code never read the last one at all, and the new offset reads up to index parameterCount + 3. I should check that the arguments array is long enough for that. A test should send a reply with a message and two or more parameter blobs, then check that each DbColumnInfo matches its own blob, including the first and the last.